When a drawing is saved for the plugin, MASK.bmp is just the overlay written out as a BMP. The BMP has no alpha, so the plugin gets the stroke colour on an unclear background rather than a clean selection. It also gets nothing at all for a box or a circle, because those shapes are never painted on the overlay. MASK.bmp should be a plain white-on-black mask: white where marks were drawn and white over the whole inside of a box or circle, black everywhere else. That way the plugin can use it directly as the selected area.

SaveOnDiskDrawOnPB writes BMPOver twice, once as MASK.png and once with ImageFormat.Bmp. The PNG keeps the alpha, so the plugin can tell marks from empty pixels. Writing the same ARGB overlay as a BMP loses that meaning, and a plugin can't reliably read "drawn" from it. Box mode (DrawMode 3) makes it worse: the overlay stays empty by design, so the saved "mask" holds nothing even though P0 and P1 define an area.

I'll build a separate 24bpp bitmap, clear it to black, and draw BMPOver onto it through a ColorMatrix. The matrix drops RGB, keeps alpha and adds 1 to each colour channel. Opaque marks come out white, transparent pixels leave the black untouched, and soft edges blend to grey. That beats a per-pixel GetPixel loop, which would be slow and would force me to pick a threshold. After that I fill the shape. For mode 3 I fill a rectangle from min(P0,P1), sized |dx|+1 by |dy|+1, so both corner pixels are included whatever order the points were picked in. For mode 2 I fill an ellipse centred on P0, with the radius set to the distance to P1 truncated to an int, again with a +1 span. The doc comment needs to describe the new MASK.bmp and say that for a circle P0 is the centre and P1 a point on it. MASK.png and MASK.txt keep their format.

The tests need to read MASK.bmp as well as MASK.png. I'll add a Load helper that copies the decoded bitmap, so the FileStream can close right away. The freehand test should check that the PNG keeps the stroke colour (OrangeRed at 5,5), that the BMP is white on the stroke (15,5), and that it is black just off it (5,6). The box test should check that both corners (2,3) and (20,12) are white and that the pixels just outside, (21,12) and (2,2), are black. Those four points pin down the inclusive bounds.